After the subscriber is stopped, starting it again does nothing: the plugin is never reloaded and no services come back. Separately, when the plugin refuses a service while services are being read from the configuration, a null entry ends up in the subscriber and provider service collections. Stop followed by Start should fully restart the subscriber, and refused services should simply be left out.

In the stop path I drop m_PlugInProvider, but m_fInitialised stays true, so a later Start returns early and runs with no plugin. As the comment there notes, the plugin assembly is not unloaded, so loading it again is expected. To make Start go through initialisation again, I clear m_fInitialised after releasing the plugin. I also clear the subscriber and provider service collections, through RemoveAllSubscriberService and ProviderServices.Clear, so the rebuild does not add on top of stale entries. A test should run Start, Stop, Start and check that the plugin is loaded again and the service counts match a single start, not double.

In the configuration loop, CreateMarketServerExternProviderService can return null when the plugin refuses a service, and that null goes straight into AddSubscriberService and AddProviderService. I guard both calls so a refused service is skipped; nNextServiceID is still incremented for it. The comment also says the create call already registers the service as a subscriber, so it is added twice. I leave that alone for now, though it probably needs a separate look. A test should pin down that a refused service leaves no null in either collection.